Vehicle imports reject or misread common unit formats. An odometer value written as "123456 MILES" fails to parse. Engine sizes such as "1600 CCS" or "1600 CCM" also fail. A size given in litres, such as "1.6 L", cannot be read as a whole number at all, even though the engine size is stored in cc. Each of these formats should import cleanly, with litres converted to cc.

There is a second problem. Every image import creates thumbnail and full-size bitmaps and memory streams that are never released. Large imports can exhaust graphics resources, so these objects need to be released once the bytes are captured.

The importer removes unit suffixes with a chain of plain `Replace` calls and then parses what is left. Order matters here. For the odometer, " MI" is removed before " MILES", so "123456 MILES" becomes "123456LES" and the parse that follows fails. The engine-size block has the same fault: " CC" is removed before " CCS" and " CCM", which leaves "1600S" or "1600M". The cure in both places is to remove the longer suffix first. " MILES" goes before " MI", and " CCS" and " CCM" go before " CC". Then the shorter token can no longer eat part of the longer one.

Litres are a separate problem. The code removes " L" and then calls `int.Parse`, so "1.6 L" reaches the parser as "1.6" and throws. A whole-litre value like "2 L" is worse: it parses to 2, which is then stored as 2 cc, because `EngineSizeUnitId` is always set to cc. I want to note whether the original text contains " L" before any stripping, parse the remainder as a decimal, multiply by 1000 and round to an int. Values without " L" keep the existing `int.Parse` path, so cc inputs behave as before apart from the ordering fix. I could set a litre unit instead of converting, but the code and its comment insist that the unit is always cc. Converting keeps stored data consistent. The rounding uses `Math.Round` with its default mode, which does not matter at three decimal places of litres.

There are some edge cases. The check is case-sensitive, exactly like the existing replacements, so a lowercase "1.6 l" still fails as it does today. Widening that is a separate decision. `decimal.Parse` uses the current culture, so a server whose culture uses a comma separator would probably misread "1.6". I should check how the import thread's culture is set. An empty value still skips the size and still sets the unit to cc, which is unchanged.

For the images, `bmpThumb`, `bmpFull`, `bmpFullThumb` and both `MemoryStream`s are created and never disposed. Bitmaps hold GDI handles, so a long import can run out of them. I'll wrap each group in `using` blocks scoped around the save-and-read code. The byte arrays are copied out before the blocks close, so `vehicleImage.Attachment` and `FullAttachment.Attachment` still get the same contents. `bmpFull` is built from `rawFileData` but nothing in this method reads it. It probably could go, but I'll only dispose it for now and confirm later that `BuildImage` has no side effect someone relies on.

I'll keep the existing indentation inside the new blocks rather than reflowing the whole method. That keeps the change easy to review. Nothing outside this method needs to change, as far as I can tell.

Tests should pin down several cases. The odometer should read 123456 for both "123456 MI" and "123456 MILES", along with "123456 KM". Engine size should be 1600 for "1600 CC", "1600 CCS" and "1600 CCM". "1.6 L" should give 1600 and "2 L" should give 2000. The unit should be cc in every case, including an empty value. For images, a round-trip test should check that both attachments are non-empty, valid images at the configured sizes after the bitmaps are disposed.